Several `For` loops in JunctionCommon rely on type inference for their counters (`p` in the connected-pipe search, `i` in the net-inflow sum and in `UpdatePartialPipeStatus`). The solver code is being moved to an explicit style so the type of each loop variable is visible where it is declared and doesn't depend on inference settings. This class should follow the same convention, with no change in behaviour.

Right now the loops in JunctionCommon declare their counters by inference. `p` runs from 1 to MaxPipeIndex and records each pipe whose downstream or upstream junction index matches Me_Index. `i` runs from 1 to NumberOfPipes() twice: once to add up the signed OutputFlowPipe into NetIn, and once to take the highest PartialPipeStatus. Under Option Infer the counter takes its type from the bounds, which are probably Integer already. So the counters are likely Integer today, but a reader can't tell that without checking the bounds. If inference were ever switched off, the meaning could quietly change. Stating `As Integer` makes the type part of the declaration. It fits the way these values are used as indices into PipeObj, are negated for ConnectedPipes, and are passed to PipeIndexSigned and PipeIndex.

I'm only adding explicit types to the counters. The loop bounds, bodies and exits stay exactly as they are. Other modules such as Pipe_Cls, Turbine and CommonNumbers, and their `For Each` loops, are getting the same treatment, so the whole code base ends up consistent. There's nothing new to test. Existing checks of ConnectedPipes, the NetIn totals and PartialConnectedPipeStatus should give the same results as before, and the project should still compile cleanly.